The main-menu animation bridge, which shows heroes in the menu rooms, still talks to the old engine. It refers to a game-object manager, character controllers, context bridge lookups, transforms and log calls that the engine used by the game no longer offers, so the menus cannot show heroes. I want the bridge working again on the current engine. It should spawn and remove heroes, send preview and requested animations, swap room effects on "PlayVFX" events, move the main camera to the chosen room and rotate heroes, all as it does today, so the main menu works once more.

The bridge spawns a hero through a room's spawner and wraps the result in a CharacterAnimatorComponent. It sends animations with SetMorphemeMessageID and tears heroes down in one of two ways. If the hero carries a CharacterController, it uses ForceDestroying or DestroyingMe. Otherwise it uses RemoveFromScene. Room effects go through GameObjectManager.RemoveImmediately. Bridge lookups use Context.HasBridge and GetBridgeByType. Camera moves go through mainCamera.Transform, and logging uses the old ErrorMessage, WarnMessage and InfoMessage calls, which take format arguments. None of these match the engine the game now runs on, so I have to port each call site rather than patch one thing.

Most of the port is a one-to-one mapping. Messages go through SendMorphemeMessage. Every teardown becomes GameObject.Destroy on the hero or the effect object. Bridge lookups become a check on Root.BridgesByType, followed by a cast for the PlayerProfileBridge. The gacha check now names Gacha.GachaBridge. Logging becomes Log.Error, Log.Warning and Log.Info with string.Format done first, because the new calls take a finished message. For the camera I work on the camera's GameObject through WorldPosition and WorldRotation, with the capitalised X and Y fields, and I take the room's orientation only when one is given. The bridge also needs a Scene to check the main camera, so I add a private getter for GameApplication.Instance.World.

The hardest part is the stateChanged handlers. Each spawn path cast the controller to CharacterController3D and hooked its state changes. Leaving Idle for anything except PlayRandomGacha marked the foreground effect as active. Going back removed it. The current-room path also toggled the foreground object's Enabled. The hero I get from the spawner now is an animator under a spawned object, and there is probably no CharacterController3D to hook, so I drop these handlers rather than keep a cast that can't succeed. Effect swapping then rests on the spawner's PlayVFX events, which the room spawn component raises from animator events named "PlayVFX", using the first argument as the effect id. I should check afterwards that the menus don't rely on the foreground effect following the hero's state. If they do, that needs its own follow-up.

Some spots need care. GetComponentsInChildren now gives a sequence, and spawners[0] is indexed without a check, so I add ToArray. That also means System.Linq has to be imported. The rotation helpers used to guard on CharacterRotation being non-null. They now check that NumberOfPositions is greater than the position before calling RotatePositionAt or AddOffsetAt on the room, so an out-of-range position is ignored. The preview loop reads the animator from vfxInstance.GameObject instead of Source, and it still uses the result unchecked. For animator events, the type comes from e.Name, the data is the arguments joined with spaces (or null when the arguments are null), and the time comes from ElapsedTime.

Room names now come from roomType.ToString() instead of EnumHelper.ToString(roomType, true). I still need to check that the room components are named after the plain enum members. If the old helper changed the names, the current-room lookup would stop finding rooms.

A test should pin down that spawning a new hero destroys the previous one and clears the animator. UnspawnCharacterAt should act only on the hero at the matching position. A PlayVFX event with a known id should destroy the old active effect and store the new one, while an unknown id should log an error and keep the current effect. A room change should move the camera's X and Y, leave Z alone and keep the rotation when the room gives none. Rotation calls for a position beyond NumberOfPositions should do nothing.